Several error paths in this file return bare integer codes. Examples are 20 when StartDiscovery finds that discovery is not running, the 901–924 range produced by the Kinect HRESULT translation switch, and 2 as that switch's fallback. The neighbouring success case already uses the named dorleviaErrors constant. With the bare numbers, a reader has to look up every value to know what a caller will get back, and a renumbering in the error table would silently go out of sync. The code should spell out each returned error by name from the shared error set, and callers should receive exactly the same values as today.

The file mixes two styles today. In the Kinect HRESULT translation switch, case 0 already returns dorlevia.dorleviaErrors.DORLEVIA_E_SUCCESS. Every other arm assigns a literal, from 901 through 924 (918 does not appear) plus 2 for the default. The IsDiscovering check in StartDiscovery that picks 20 is the same. A maintainer reading -2097086457 → 912 learns nothing without cross-referencing the error table, and a mistyped number fails silently, where a mistyped name would not compile.

The fix is to replace each literal with the dorleviaErrors member that carries that value. Reading the switch, the names are: 902 for not connected (shared by two HRESULTs), 903 device not ready, 901 already initialized, 904 no more sensors, 906 no frames, 907 stream not enabled, 908 image stream in use, 909 frame limit exceeded, 910 feature not initialized, 911 not genuine, 912 insufficient bandwidth, 913 not supported, 914 device in use, 915 database not found, 916 database version mismatch, 917 feature unavailable, 919 not ready, 920 skeletal engine busy, 921 not powered, 922 bad index, 923 too many commands, 924 retry, and 905 initializing. The fallback 2 becomes DORLEVIA_E_INTERNAL, and 20 in StartDiscovery becomes DORLEVIA_E_DISCOVERY_NOT_STARTED. I have to confirm each constant's value in dorleviaErrors before I rely on it. A name that looks right but holds a different number would change behaviour without any warning.

I considered wrapping the mapping in a lookup table or an enum, but the switch is already the clearest form of HRESULT-to-code translation, and the rest of the file uses plain int return values. Keeping the switch and the int _t0 local, and only naming the values, keeps the change behaviour-neutral and easy to review. The same approach is being applied to the Bluetooth modules: 15 becomes UNKNOWN_BLUETOOTH_API, 4 FEATURE_NOT_SUPPORTED, and 2 INTERNAL. That argues for doing this file the same way, not inventing something new here.

Some cases need care. The case labels themselves stay numeric. They are external HRESULTs and Win32 codes such as 56, 1237 and 50397185, not our codes, so only the assigned values change. The two labels that fall through to 902 must still share one arm. The default arm must keep mapping to the internal-error value and not to something more specific, so unknown HRESULTs behave as before. If any dorleviaErrors member is not a compile-time constant, the assignments would still compile, since they are not case labels, but I would still check that they are const so nothing changes at runtime.

Beyond this file, the wider effort touches the other modules that return the same literals. Anything I find that still hard-codes those numbers, such as the comments in the Bluetooth files that mention "15" and "4", probably needs a look so the prose stays accurate, though updating comments is optional.

A test should check the value each HRESULT maps to: every listed HRESULT, the 0 success case, and an unlisted value for the default. It should compare against the same integers as before, not only against the constants. That way a wrong constant value is caught instead of being hidden by a test that uses the same name. A second test should call StartDiscovery while not discovering and confirm that the return equals the discovery-not-started code.